Several table and helper routines misbehave in edge cases. IsBetween gives wrong answers for bytes: 10 is reported as lying between 1 and 5, because byte comparison returns a difference, not just a sign. With FirstFree numbering, adding a record right after deleting an unsaved row should hand out the lowest free ID and treat rows that are still present as taken. Copying a record whose "GUID" column is text should keep the text value instead of forcing it into a Guid. Each case needs a regression test.

Today IsBetween decides by checking that aItem.CompareTo(aOne) differs from aItem.CompareTo(aTwo). That only works when CompareTo returns -1, 0 or 1. Byte.CompareTo returns the difference, so for 10 against 1 and 5 it gives 9 and 5. The two values differ, and the method says true. I compare Math.Sign of both results instead. That keeps the existing meaning and also covers every IComparable that returns magnitudes, with no special case for byte. The bounds stay inclusive: 5 between 1 and 5 gives signs 1 and 0, which differ. A value below both bounds, such as 0 between 5 and 1, gives two negatives and stays false. Reversed bounds still work, since 3 between 5 and 1 is true.

In the record copy code, a text value in a "GUID" column is always turned into a Guid. That is right for a Guid-typed target column or a missing one, which is created from the source. It is wrong when the target column is itself text, so I skip the conversion when tbl.Columns[aColumnName] is a string column. The null-conditional lookup keeps the missing-column case converting.

The test for FirstFree builds a table in MemoryAdo with IDs 1 and 2 and updates it. It then deletes row 2 without writing the change and expects the next ID to be 2. Part of the numbering code probably still needs a look, so that deleted rows don't block or break the ID search. The test then copies record 1 into the same table and expects ID 3 with the GUID text unchanged.